The PDF loading helper and the serial-number query routine are harder to read than they need to be. One wraps a single return in an unnecessary block with a throwaway local. The other names its reply buffer and parsed string p1 and s1, which says nothing about what they hold. Clean both up for readability, with no change in behaviour.

LoadPdf calls lib.LoadFromFile and, when the result is non-zero, stores lib.SelectedDocument() in a local id only to return it. I can return the call directly and drop the braces, which matches the existing else branch that returns 0 without braces. The non-zero check and both return values stay exactly as they are.

In the query routine, the buffer filled by _maicomm4 is called p1 and the decoded string is s1. I'm renaming them to reply and record, because that is what they are: the raw reply bytes and the fixed-width record decoded with GRK.GetString over bufsize bytes. The rest of the logic keeps its values. The length guard stays at fewer than 23 characters, and the Substring offsets stay at 0/11, 11/4, 15/2 and 17/6 into Data. The variables are local, so nothing outside the method needs to change. I'm leaving the catch blocks and the log message alone. A test should confirm that a 23-character reply still parses into the same four Data fields, and that a shorter reply still takes the exception path.